The code that builds an operation-log record sets the module number by passing integer literals through a general-purpose conversion helper, as in `Dornelor.ConvertExt.ToInt(5)`. This happens at the default, in every case of the operation-type switch, and in every branch of the URL-prefix matching. The extra call adds nothing, clutters a long block of mostly identical lines, and makes readers wonder whether some parsing or fallback is going on. The module codes should read as plain values while staying exactly the same: 9 by default, and 1 through 11 as they are mapped now.

Right now the logging routine builds a model, sets `model.URL` from the request authority plus the raw URL, and defaults `model.MODULE` to 9. If an `optype` is present, a switch maps each add, delete or update operation to a module from 1 through 10 and returns early for anything it does not know. Otherwise a chain of `else if` checks compares the start of `model.URL` against path strings such as `logStr`, and each match assigns a module from 1 through 11. Every one of those assignments wraps an `int` literal in `Dornelor.ConvertExt.ToInt(...)`.

That wrapper does nothing useful here. The argument is already an integer constant, so any conversion the helper might do, whether parsing, null handling or a default on failure, can never take effect. The only cost is noise and a small doubt for the reader about whether the value could come out different from the literal. Across roughly forty near-identical lines, that noise hides the one thing worth seeing at each site, which is the module number.

The fix is to assign the literals directly, for example `model.MODULE = 7;`. I considered folding the repeated switch cases into grouped labels, or moving the numbers into named constants or an enum, since the code's shape invites both. I am holding back on purpose. Either change would alter the structure and widen review beyond a pure simplification. The goal here is to keep behaviour identical and make the values readable.

I do need to confirm that `model.MODULE` is a plain `int` property. If it were nullable, a `decimal`, or some other type, assigning a literal directly would still compile in most cases, but I should check rather than assume. I also want to confirm that `ToInt` has no side effects worth keeping, such as logging. That seems unlikely for a conversion helper, but it is worth a quick look before removing the calls. If this file has no other use of the `Dornelor` namespace, its using directive or reference may become unnecessary. I will leave that alone unless the compiler or a linter flags it.

Edge cases are limited because no input flows into these assignments. Every value is a literal, the switch branches and their early return for unknown `optype` stay as they are, and the URL-prefix comparisons are untouched. I need to keep each mapping as it currently stands. Some pairings look odd, for example `add_resource` maps to 3 while the URL check for `roleStr` also maps to 3, and `privilegeStr` maps to 4. Whether those pairings are intended is a separate question, and this change should not quietly alter them.

A test should lock down the mapping so that this cleanup, and any later restructuring, can be checked. For a sample of operation types, it should assert the resulting module: `add_depart` gives 1, `del_field` gives 5, `batch_add_report_elem` gives 7, `update_curruserpwd` gives 10, and an unknown type produces no log record. For URL-driven requests with no `optype`, it should assert that a URL beginning with the log path gives 11 and one matching no prefix keeps the default of 9. Those cases need a faked request context, which probably requires some setup around `HttpContext.Current`.